When the inline or crossline increment is greater than 1, converting a map coordinate to inline/crossline can return a line or trace number that does not exist. For example, with a crossline step of 2, a point between 1010 and 1012 can come back as 1011. Points should map to the nearest real CDP (bin) for that increment.

Today xy2ic projects the point onto the survey axes and gets fractional grid indices fI and fJ. It then computes fIC as m_nMinInLine + fI·m_nInLineInc + 0.5, and fXC the same way, and the caller truncates the result. With an increment of 1 that lands on the nearest bin. With an increment of 2, scaling before rounding gives every integer in between. A point 60% of the way from 1010 toward 1012 gives 1011.2 + 0.5, which truncates to 1011, and that trace is not in the survey.

My fix is to round the index, not the line number: Math.Floor(fI + 0.5), then multiply by the increment. I keep the trailing +0.5 so the caller's existing truncation still yields the right number, and the CDP-at-bin-centre convention stays as it is. I use Floor rather than plain casting so negative indices also round correctly. A test should set m_nXLineInc to 2, take a point 0.6 of the way between the xy positions of 1010 and 1012 (from ic2xy), and assert that it truncates to (150, 1012). The existing increment-1 expectations should be unaffected.